The pinball test helpers have grown beyond what the pinball tests need. Piece accepts a parent that no pinball test passes, and the pinball test class exports a helper for building the level's game controller that only the core loot test calls. I want each test class to own its own setup, so the pinball helpers stay simple.

Right now Piece(name, parent, up) parents the new object to the given parent, or to s_tier when none is given. Every caller seems to rely on that fallback, so the parameter adds nothing. I'll drop it and always parent to s_tier. The other helper is LevelControllers, which is internal and static. It creates an inactive "game_controller" host, adds TierController and GameController, sets m_tiers, disables the game so its flow never starts, and then activates the host. Its only user looks to be CoreTests, so the coupling between the two classes points the wrong way. I'll move that setup inline into the CoreTests loot test and keep the same order, because GameController's wake-up probably depends on m_tiers being set before activation. With that gone, System.Collections.Generic is no longer needed here.

Removing the parent argument changes the Piece signature. Any call that passes `up` by position would now fail to compile, so I need to check the callers. The PlayTests call Piece("score_board") also has to resolve to a helper that is visible from there, and I should confirm which one it binds to. After the move, the loot test should still produce the same GatchaMachine result under the fixed seed.